A step sequence collection that holds an empty (null) slot in its stepSequences list can fail when its overall maximum speed, minimum move distance and minimum speed are computed. The earlier loops that find things like the slowest sequence already ignore null entries. These summary calculations should ignore them too, so that collections with unassigned slots keep working and give results based only on the real sequences.

The earlier loops in this utility, the one picking the slowest sequence and the one after it, skip null entries, and a comment says so: only those two loops do. The three later passes over stepSequenceCollection.stepSequences do not skip them. Those passes find the maximum speed, the minimum move distance and the minimum state-0 speed. Each one hands every element straight to StepSequenceUtils.GetMaxSpeed, GetMinMoveDist or GetMinSpeedInState. A null slot, which a list probably can hold when an entry is left unassigned, then reaches those helpers, and they probably dereference it and throw. I want the same rule applied everywhere, so I'm adding a null check with continue at the top of each of the three loops. I'm also rewording the comment to say that every loop skips nulls. I considered guarding inside the StepSequenceUtils helpers instead, but I'd have to choose a neutral return value for each one. A value of 0 would quietly break the min-distance result, so skipping at the call site is clearer and matches the existing loops.

One edge case is a list with only nulls, or an empty list. The accumulators then keep their starting values: 0 for the max speed, and float.MaxValue for the min distance and min speed. I still need to check how the code after each loop treats float.MaxValue. A test should build a collection mixing nulls and real sequences, confirm that nothing throws, and check that all three results match the same collection with the nulls taken out.